After a refresh clears the selection in the tree list, right-clicking on empty space still opens the old node context menu, and it shows the previously selected item's name and tag. With nothing selected, a right-click should open no menu at all.

The MouseDown handler on TreeListView1 attaches ContextMenuStrip2 only when there are nodes, something is selected, and the button is the right one. It also fills TheSelectedNodeNameToolStripMenuItem's Text and Tag from the first selected item. Nothing ever detaches the menu, though. Once it has been set, TreeListView1.ContextMenuStrip keeps pointing at ContextMenuStrip2. So a later right-click with an empty selection, which is what a refresh leaves behind, still pops up the menu with stale text and tag.

The fix that fits the existing code is a second branch. On any other right press, the menu gets set back to Nothing. Left and middle clicks should leave the property alone. I don't want to clear the menu every time before the check, because the attach and detach decisions are both tied to right presses here. The comment above the condition needs updating to say a right click with nothing selected now takes the menu off. A test should clear SelectedItems, raise a right MouseDown on empty space, and assert that ContextMenuStrip is Nothing.